Achievement progress can be lost while an achievement upload is in flight. When the game sends pending achievements to the server and more achievements trigger before the response comes back, a successful response (or an invalid-credit rejection) wipes all pending achievements, including ones that were never sent. Separately, when the tournament leaderboard arrives, achievement data from the messages response is applied even if that response reported an error. After the fix, only what was actually sent is cleared on completion, newer progress stays queued for the next send, and errored message responses are not applied.

Right now the send request is built directly from the live `PendingAchievements` dictionary. When `sendCommand` finishes without error, or fails with `ERROR_INVALIDCREDIT`, `ClearPendingAchievements` empties everything. Anything triggered between building the command and getting the response goes into that same dictionary, so it is discarded without ever reaching the server. Passing the live dictionary also means the request object can see later mutations, and what the server receives may differ from what we think we sent.

My plan is to take a snapshot copy into a `SentAchievements` field when the request is built, and pass the copy to `SendAchievementsRequest`. On completion I subtract the snapshot from `PendingAchievements` instead of clearing it. The values look like counts, so per key I reduce the pending value by the sent amount. If the result would be zero or less, I remove the key. Keys that are no longer pending are skipped. Then I null the snapshot. A guard for a null snapshot makes repeated or unmatched completions harmless.

I considered swapping in a fresh dictionary at send time. The problem is that if the send fails with some other error, the old entries would have to be merged back. Subtracting on success leaves the failure path untouched, because pending still holds everything. One edge case remains: if a second send were built before the first returns, the snapshot would be overwritten. That probably can't happen, given how commands are sequenced, but it needs a look.

The leaderboard handler should also check `HasError()` on `achievementMessages` before calling `SetAchievements`. Tests should check that an achievement triggered mid-flight survives a successful send, that a partial count is reduced by the right amount, and that errored messages are not applied.